The project's build produces a few avoidable compiler and analyzer warnings, and some code is noisier than it needs to be. Two PQ list-filling loops, one for the two-channel list and one for the multichannel list, store the return value of the DSDIFF track-info call in a local named `had_pq` that is never read. The report-file naming loop builds a path in two steps where one would do. The help-file launcher calls `ToString()` on a value that is already a string. This should be cleaned up so warnings are gone and the code reads clearly, with no change in behaviour.

In both PQ list loops, for the two-channel and multichannel handles, `sacd.SACD_DSDIFFGetTrackInfo` fills `start`, `length`, `no_indices` and `pre_emphasis` by reference. Its bool result goes into `had_pq`, and nothing in those loops reads it. That is a classic "assigned but never used" warning. I could make use of it, for example by skipping rows when it is false. That would change what appears in the lists, though, and this is meant to be a no-behaviour-change tidy-up. So I drop the variable and keep the call as a plain statement. The ref outputs still get filled exactly as before, and the rows are built from them the same way. Whether a false return ought to be handled is a separate question, and it probably deserves its own look later.

The report-naming `while (file_is_new == false)` loop declares `consider_file` from `over_file` and then appends `extender` and ".htm" on the next line. Folding that into one initialisation gives the same string in the same order. The rest of the loop still tests `File.Exists(consider_file)` as it does now.

In `on_launch_author_help_files`, `Application.ExecutablePath` is already a String, so `.ToString()` adds nothing. Passing it straight into the `StringBuilder` constructor gives identical contents. The later `EndsWith("sacd_authoring_app.exe")` check behaves exactly as before.

Nothing else needs to change, since none of these are shared signatures. Testing is mostly about confirming nothing regressed. Both PQ lists should still show the same track rows and timecodes for a sample DSDIFF edit master. Report files should still get the extender suffix when a name already exists. The help launcher should still find the file beside the executable. A clean build with no unused-variable warnings is the main signal.